Restoring contacts from a CSV file breaks on a line that cannot be parsed, such as a lone opening quote. The error escapes and leaves the choice screen's buttons disabled. The restore should instead stop with a clear message, and the screen should stay usable.

The restore handler in ChoiceForm reads every line with File.ReadAllLines and wipes the SIM with Common.DeleteAllEntries. It then writes one entry per line. Before the loop it disables btnOK, btnConnect, btnBackup and other controls. A line like `Ali,"` splits into a second field of just a quote. Because that field starts with a quote, Substring(1, Length - 2) gets a negative length and throws. Nothing catches this, so the controls stay disabled and the status never returns. An empty file is also a problem: Maximum becomes lines.Length - 1, which is -1.

I'll wrap the whole read-and-write sequence in a try. On failure it should show "Unable to open file, please check if this file is in use." and then re-enable the controls and set the status back to "Ready". I'm not going to patch only the quote stripping, because any read or parse error should end the same way. Alongside this, `result` should start true and be combined with each UpdateSimEntry result, so one failed write isn't hidden by a later success. I'll clamp the progress maximum with Math.Max in both forms.

The test should pin down the partial outcome. The first contact line, separated by ';', is already on the SIM as "1, 01001234567, 129, Mona". After that, exactly one message appears, btnOK is enabled again, and the status reads "Ready".